When broadcasting is started from the recording status bar and the broadcasting settings need fixing, opening the settings dialog can fail or misbehave, and stopping can crash if no connection was ever made. Starting should reliably prompt for settings, and stopping should cope with a missing connection.

The settings check near the end of BroadcastMonitor's start path builds a BroadcastSettingsDialog owned by Application.Current.MainWindow and calls ShowDialog directly, then returns RalvibexCompatibilityChecker.HasValidBroadcastingSettings(). Start is reached from the recording status bar's timer thread, not the UI thread. Constructing a WPF window there, or reading MainWindow, is probably what breaks. I'll move the dialog code into a small helper that marshals onto the UI thread through Application.Current.Dispatcher.Invoke. Invoke blocks until ShowDialog returns, so the settings check afterwards still sees the user's edits. BeginInvoke would return before the user had answered.

The stop path calls broadcastingConnection.Stop() without a check. If Start bailed out on invalid settings, the connection is probably null, so Stop becomes broadcastingConnection?.Stop(). Separately, the status bar view model should also subscribe to the broadcast and telemetry monitors' Notifications to show info toasts. A test should call Start from a non-UI thread and confirm the dialog opens. It should also call Stop on a monitor that never connected.